When a signed-in player's day ends, the game should save their progress to the cloud as the day recap appears, so that gold and other blacksmith data can be restored from the cloud and are not lost. The achievements button should also show achievements only after a sign-in attempt succeeds.

The day-end test, TheRecapCountsEachCustomersXpAndScoreAndLevelsUp, sells to a customer, waits six seconds and then checks the recap: the camera position and the rows with customer names. It says nothing about saving. What I want is an autosave to the cloud at the point the recap comes up, when the player is signed in to the Google Play games service. In the test I mark the player as logged on through PlayerInfo.Instance.hasLogOnGooglePlayGameService() and authenticate Social.localUser. After selling, I record Blacksmith.Instance.getGold(), and after the wait I read the cloud autosave file under PlayerPrefs.Folder. Its blacksmithData gold must equal the recorded value.

The achievements button shows the same sign-in timing problem. Today ShowAchievementsUI runs straight after the Authenticate request, without waiting for the result. I move the call into the success callback and keep a direct call for the case where the user is already signed in. How the save is written and triggered lives elsewhere and still needs a look.